The RandomString helper in the InsuranceProvider code repeats each character-set string literal twice per line: once to index into it and once to take its length. That makes the generator hard to read and easy to break, since editing one copy and not the other would go unnoticed. Behaviour must stay exactly the same. That means a lowercase letter, then an uppercase letter, then a digit, then alphanumerics, with "*" appended.

Right now RandomString fills a char array of the requested length. Position 0 gets a random lowercase letter, position 1 an uppercase letter and position 2 a digit, each picked with RandomNumberGenerator.GetInt32. Every position from 3 up to length gets a character from the full alphanumeric set, and "*" is appended at the end. The problem is only readability. Each literal, including the 62-character alphanumeric one, is written twice on the same line, so a typo in one copy would quietly skew the range or the alphabet. I'll name the sets as local consts lower, upper and digits, and build alphanumeric from them. Because these are compile-time string concatenations, the combined alphabet costs nothing at runtime.

The doctor entity's generator writes the concatenation of the three strings twice inside the loop. Defining the combined const once here avoids that. The output alphabet, the fixed first three positions and the trailing "*" must stay identical. As before, a length below 3 would still throw when writing the fixed slots, and I'm not changing that. A test should check that a generated string has length plus one characters and ends in "*". It should also check that the first three characters are lowercase, uppercase and digit, and that the remaining characters are alphanumeric.